Bulk driver cash updates send '@'-separated driver id lists to the back office, but only one batch is cut, at index 1000, so it carries 1001 ids and everything after goes out in one unbounded final call. Every call should carry at most 1000 ids.

Today the loop appends each driver id from column 0 with a trailing '@' and calls UpdateDriverCashbulk only when the row index x equals 1000. That happens at most once. With 2500 rows, the first call carries indexes 0 to 1000, which is 1001 ids, and the final call after the loop carries the other 1499. For larger tables the last call grows without limit. Keying on the row index is the cause. A per-batch count lets the flush fire every 1000 ids. I will compare ix, not x, to 1000. I still need to confirm that ix is incremented for each appended id, and that ix and a fresh sbTotalList are set up again after each flush, since sbTotalList is set to null there.

The same index-keyed check appears in at least two sibling methods, one using i where nCnt belongs and one using i where loop belongs. Each should switch to its counter in the same pass. In the method that also writes loop into the "cnt" parameter, this keeps the reported count equal to the rows actually sent. A test should pin 2500 rows to calls of 1000, 1000 and 500 ids, and fewer than 1000 rows to a single final call. A row count that is an exact multiple of 1000 needs a look, because the trailing call could go out with an empty list.